When I reopen a saved purchase that has taxes and then change anything, the net total is recalculated without those taxes, or with a tax amount left over from the last purchase opened. Reopened purchases should keep their saved taxes in the total and in the posted voucher.

When an existing purchase loads, the VAT and service tax labels are filled from drPurchaseM, but _ApplicableTaxAmount is not. It keeps whatever value it already had: zero on a fresh form, or the previous purchase's tax if one was opened before. CalculateTotalNetAmount is about to add _ApplicableTaxAmount to the line sum. So once a loaded purchase is edited, the recalculated TotalNetAmount, and the voucher built from it, would drop the saved taxes or pick up the wrong ones. That field needs restoring on load, and resetting to zero when the form is cleared.

I'll read it from the master's ApplicableTaxes column through Val(...ToString). That matches how the neighbouring amounts load, and it turns a DBNull from older rows into 0. I could sum the tblPurchaseT rows instead, but the labels already trust the master row. I still need to check that saving writes ApplicableTaxes as the total of the tax rows, so the two sources agree. A test should open a saved purchase that has tax, edit a line, save, and confirm the stored total and the voucher still include the tax.